The divination board misbehaves when the view is opened a second time in the same session. Card objects, card positions and the start-animation flag are left over from the previous opening, so later draws, the flash and the reset can act on stale cards. The flash (dealing the cards anew before any draw) and the reset (a fresh board once all twelve cards are drawn) also have no end-to-end coverage. Every opening should start from a clean board, and both paths should be proven to charge the right diamond price and leave the board in the right state.

The existing divination test opens the view against the shipped world, where places 3 and 7 are already drawn and one card is still closed. It checks the pool, the drawn count, the open and closed positions and the last winner, then closes the singleton view in its finally block. That covers the read-only side only. Nothing presses btn_flash or btn_reset, or draws a whole board. The flash is only offered before any card is drawn, so a world that already has two draws cannot exercise it at all.

In the view, Init already sets isFirstUpdate back to true. It leaves isPlayStartAnima, the cards collection and list_cardItemPos alone. The view is a singleton that the tests close and reopen, so a second opening probably starts with the previous session's card objects and positions still in those collections, plus a start-animation flag that may still be set. That matches the kind of failure I'd expect once a test reopens the view and starts tapping cards by index. My fix is to clear those three pieces of state in Init, next to the isFirstUpdate reset. I could clear them on close instead. But Init is where the view already re-establishes its first-update state, and clearing there also covers any path that reaches Init without a matching close.

For the tests, I'm changing the shipped world so its board has all 12 cards closed and nothing drawn, keeping pool 500 and the winner "lucky" with 9. The first test's assertions move accordingly: hadDrawCount is 0, list_openPos is empty and list_closePos holds 12 entries. This is one world that can serve both new scenarios, instead of a second fixture kept alongside the shipped one.

The flash test opens the view from btn_zb in the main view and taps btn_flash. It confirms in ConfirmView2 and waits until the diamond label in the top-left money panel reads 1180. The comment gives price id 4794 at 20 diamonds and message 79.3. It then checks that the first entry of list_items reports 12. The comment calls the counts "reversed", but the exact meaning of that is unclear to me, so I'll pin only the number.

The reset test presses btn_start and taps each card's Beimian from 1 to 12. After each tap it waits for hadDrawCount to reach that index, so every draw's round trip, with its board refresh, finishes before the next tap. At the end it expects 98 of item 100001 in the bag and diamonds at 650, after 550 spent on the draws. It then taps btn_reset. Before confirming, it asserts that the item count and the diamonds are unchanged, so merely opening the confirm charges nothing. After confirming, it waits for btn_flash to show and the diamonds to reach 600, at price 4795 for 50. It also asserts that btn_start is active again, which is how the new board shows up in the view.

Edge cases I want the tests to pin down: the timing between taps and server replies, handled by the frame waits; the reset confirm not charging early; and the start and flash buttons coming back after a reset. Each test closes the view through btn_close and stops the server in finally. Because these tests reopen the same singleton view, they depend on the Init cleanup. That makes them a useful guard against stale card state coming back.